The spike tool no longer builds against the current Branelor.CMOS.Tools library. Several enum members and method parameter names it relies on have been renamed upstream. Examples are the noise-measure settings, the detection method, the spike alignment, the absolute polarity value, the peak-finder extract method, the map activity type, and the named arguments of the spike event detection call. The tool needs to compile and run again against the current library. Its default spike detection, sensor selection and activity map setup should keep matching what the library now offers, so that users get working defaults instead of a broken build.

This module sets up its processing components when it is constructed. It creates a SpikeDetector with a noise measure, a noise measure timing, a duration and a repeat interval. It sets the detection method, negative polarity, a threshold of 5 and waveform extraction. For cutouts it sets an alignment and pre- and post-detection intervals of 1000 and 2000. It also creates a PeakFinder for sensor selection and a MapCreator for the array map. Each of these settings names an enum member that the current library no longer has under that name: enNoiseMeasure.Once, enNoiseMeasureTiming.AfterFrameChanged, enSpikeDetectionMethod.Rms, enSpikeAlignment.OnMinimumPeak, enExtractMethod.MaximumSpikesSensor, enActivityType.SpikeEvents and enSpikePolarity.Absolut. The packet handler also calls spikeEventDetector.DetectEvents with the named arguments spikesAllSensors and sensorIDsToProcess, and those parameter names are gone too.

The cause is an API rename in the tools library, not a logic bug here. So the fix is to point every reference at the current names. I want to avoid rethinking the behaviour. Where the old member maps clearly onto a new one, I use that one. Absolut becomes Absolute. The minimum-peak alignment becomes enSpikeAlignment.Min, which the settings dialog's negative-polarity branch now also selects. For noise measuring I pick StandardDeviation with SingleInterval timing. The settings dialog treats SingleInterval and RepeatInterval as the timings that use a duration, so the existing 100000 duration value still has a meaning. The detection method becomes Threshold, and that fits a numeric Threshold of 5. Sensor selection uses SpatialFilter. That matches the SpatialFilterSmoothing of 1.0 already set on the same settings object, though whether MinimumSpikes still takes part under that method needs a look. The map shows SpikeCount, which fits its Min of 0 and Max of 20 on the Jet colour map.

I could have kept the old names through aliases or a compatibility shim in the library. But other files in the tool are already moving to the new names, for example the settings dialog, the array view toolbar, and the rate plot's FastLine style and units. Mixing both vocabularies would only spread the confusion. For DetectEvents I keep the named-argument style and rename to spikes and selectedSensors. Named arguments guard against silently swapping parameters if their order changes.

One edge case is the command path. The array view still raises enCommand.AbsolutSpikePolarity. That is the tool's own enum, so its spelling can stay as is. Only the library value assigned in the handler changes. The selectedSensors argument keeps its behaviour: null when no sensors are selected, otherwise the list of selected values.

Other places need the same rename. The settings dialog's enable logic for the duration and repeat controls needs it. So does the positive-polarity alignment choice, which probably goes to Max, but I have to check. The array view's polarity switch and command mapping need it, and so do the rate plot's units and its cursor and marker usings. Any remaining uses of the removed Tools.Calculation namespace also need a look.

A test should build the tool and check the constructed defaults. That means StandardDeviation and SingleInterval for noise, Threshold detection, Negative polarity with Min alignment, SpatialFilter extraction and SpikeCount on the map. It should also check that the absolute-polarity command sets Absolute, and that DetectEvents passes null when no sensors are selected.